The registry test suite has grown tests that each check many unrelated things. One app-settings test writes three values and asserts all of them plus a type-mismatch rule. One scene-template test covers saving, listing, child entries, an ignored negative index and deletion. When one of these fails, the name does not say which behavior broke. The suite also holds a test of the worker-thread helper that has nothing to do with the registry and waits on timeouts. Each remaining test should check one behavior and be named after it, and the thread test should leave this suite.

Right now AppSettingsAreWrittenAndReadBack writes SAVE_FOLDER, MUTE and a "UserCurtabindex" value under "\Setting". It reads all three back, then checks that reading SAVE_FOLDER as an int gives 0 rather than throwing. The finally block deletes all three values. The name promises a round trip, but the one rule that is easy to get wrong, a value of another type reading as the default, is buried in the last assert behind a comment. If the string or bool round trip broke, the test would fail for a reason that has nothing to do with that rule, and the reverse is also true.

I want this test to check only the type-mismatch rule and to be named for it. It only needs SAVE_FOLDER written as a string and read with Read<int>, expecting 0. Cleanup then only needs RegistryAdapter.Delete("SaveFolder"). The MUTE and "\Setting" writes and their deletes go away, so the test also leaves less behind if it is interrupted. Before I drop the plain round-trip asserts, I need to check whether other tests in the project already read back a string, a bool and an int with a subkey path. If not, they belong in their own test, not folded back into this one.

SceneTemplatesAreWrittenListedAndDeleted has the same problem. It saves root info, a template at index 91, and a child with many fields. It also saves a template at -1 and expects it to be ignored. Then it asserts the list contents, the template name, the child list, the child's Left value, and finally what deletion does. I am keeping the part the name can state clearly: the root survives with ActiveSceneTemplate "Interview" and EnableSceneTemplate false, and a deleted template no longer shows up in GetSceneTemplateList. The template and one child are still saved so that DeleteSceneTemplateInfo has keys to remove; the child needs only PIPType and DisplayName for that. The existing deletion asserts after DeleteSceneTemplateInfo stay as they are. The -1 case and the child-field round trip are separate behaviors, and I need to check whether other tests cover them before they are lost.

StoppedWorkerLeavesItsSleepAndRunsItsFinally tests CThread. It starts a worker that signals and then calls Sleep(-1), and it checks that Stop() interrupts the sleep and runs the worker's finally block. It uses a 5000 ms wait, a 100 ms negative wait and a zero wait after Stop. None of this touches the registry, and the 100 ms window depends on timing. It belongs with tests for the utility library. Once it goes, nothing here uses DorteRo.UTIL, so that using can go. System.Threading is still imported, and the remaining tests probably still need it; that needs a look. If no other suite checks the behavior of stopping a sleeping worker, the test should move rather than disappear.

I am not changing any production code. This is purely about scope, so registry behavior should be the same afterward, and the narrowed tests should pass without touching the managers.

In the end each test pins down one thing. A string value read as an int returns 0 without an exception. The scene-template root keeps the values it was saved with, and a deleted template leaves no entry in the list. The cleanup in each finally block deletes exactly what that test wrote.